When the user cancels or picks nothing in the other-property lookup, the view handles a null result and an empty result in two separate blocks that do the same thing. Merge these into one path so the cancel behaviour stays correct and simpler to maintain.

After awaiting G100_007_OtherBukenSansho.Execute, the code checks whether selectedBukens is null. If it is, it makes the view visible again when paramCallKbn is CALLPROC, then returns. Next it takes FirstOrDefault and checks for null, and that branch begins with the same CALLPROC visibility test. The two blocks are copies of each other. I'd guess the second one also returns, but I should confirm that before I drop the first.

I'll use a null-conditional, selectedBukens?.FirstOrDefault(). That way a null collection and an empty collection both give a null SenbetsuBukenBase, and the existing check handles both. This removes the duplicated block without adding a helper. A test should cover three cases: a null result, an empty result, and a non-empty result. For the first two, with CALLPROC, the view should become visible and stop processing. For the third, the first item should be used as before.